Under Mono, finding the first visible column of a DataGridView comes back with no column, so the helper returns -1 even though columns are visible. The list selection dialog's search relies on this column to decide what to filter, so search breaks on Mono. It should return the right column's index on Mono as well.

GetFirstVisibleColumnIdx asks dgv.Columns.GetFirstColumn for the first column with the Visible state and returns its Index, or -1 when the answer is Nothing. Under Mono that call finds no column even when visible columns exist, so callers get -1. The list dialog probably uses this index to pick which column type its search covers, so filtering fails there. I do not look for another framework call, because GetFirstColumn is what misbehaves. Instead I take the columns myself, keep those with Visible set, order them by DisplayIndex, and take the first one. That keeps the meaning "first in display order" and not "lowest Index", which matters when columns have been reordered. With no visible column, FirstOrDefault gives Nothing and the -1 path stays as it is.

Callers of this helper still need a look, in case they worked around the -1. A test should open the list dialog on a table with a hidden or non-text column, type a search, and check that the rows left are the filtered ones. It should also check that no error form appears.